The attribute value-type enumeration now calls its boolean member `Bool` instead of `Boolean`. The query code that reads attribute columns from result sets still uses the old name in several places, so it no longer matches the model and the project does not build. Every boolean check should use the current name. Boolean attribute columns in plain and joined queries must still come back as true or false as before, so that query results stay correct once the build works again.

In this query code, each result row is filled by checking `vResultColumns[i].ValueType`. Strings and enums are read with `GetString`. Booleans are read with `GetInt64` and become true for any nonzero value, so 2 gives true and 0 gives false. Integers are read as longs. This check appears three times: once in the first query path, and once in each of two join paths where `mSpec.Fields[i].FieldType == JoinFieldType.Attribute`. All three compare against `AttrValueType.Boolean`, which no longer matches the enumeration's member, so the compiler rejects them.

The code suggests one shortcut: add `Boolean` back to the enumeration as an alias of `Bool`. I would rather not. Two names for one value invite mixed usage, and they break any switch that lists both members. I will use the current name at each site and leave the rest alone. The integer read and the nonzero test stay exactly as they are, so boolean values are converted the same way as before. A value type that none of these branches handles still leaves the item null, as the comment says.

The same stale name appears elsewhere, and each of those sites needs the same update. That includes the user management service, the web UI value formatting and edit controls, and both Oracle storage paths that write booleans as 1L or 0L. Other renamed members, such as the supertype role, also need a look wherever they are used. A test should run each of the three query paths with a boolean attribute column holding 0 and a nonzero value such as 2, and check for false and true. String, enum and integer columns should also be checked to confirm they come back unchanged.